The poker table screen misbehaves in several cases. After a reconnect, hands are restored by position rather than by player, so cards end up on the wrong seat, or the restore breaks when the server's player list does not match the seats on screen. A hand end or action for a player with no seat view can crash the flow. The pot collected to the dealer at hand end is always empty. Leaving the table leaves the game marked as still in progress. Money added to a player shows on screen but is not kept, so a later addition starts from a stale balance. All of these should behave correctly.

In the reconnect path, the restore loop walks `listPlayersView` and reads `listPlayer` at the same index. The existing comment states the assumption: both lists must hold the same players in the same order, and `listPlayer` must be at least as long. Nothing enforces this. If the server orders players differently, or a seat has no matching entry, cards land on the wrong seat or the index runs past the end. The file already has `GetPlayerViewWithName`, and it is used for `turnName` right after this loop. So I will iterate the server list, find each player's view by `displayName`, and skip entries that have no view. I prefer this to sorting one list to match the other, because name is the only key the two lists reliably share. The own-hand branch keeps comparing against `UNAME` and still fills `listBaiCuaMinh`.

The lookup by name can return null, and several callers never check for that. In the action handler, `objCurrPlayer` is dereferenced straight away for `GetComponent<PlayerPokerDisplay>` and `GetComponentInChildren<ArrayChip>`. The code after that already branches on `temp != null`. I will make both lookups yield null when there is no view, so the existing branch handles that case. In the hand-end loop, `pl.HienTienVaHieuUngKhiKetThucGame` runs with no guard. A player who has just left would throw there and stop the coroutine partway through the results, so I will skip that player instead.

The empty pot is an ordering bug. `KetThucGameRoiGameMoiThoi` sets `totalAg = 0` and only then starts `KetThucGameHieuUng`, which passes `totalAg` to `ThrowChipToDealer`. A coroutine runs up to its first yield when it is started, but the reset has already happened by then, so the dealer always receives zero. I will copy the value into a local inside the coroutine, reset the field there, and pass the copy. I keep the reset rather than dropping it, because the next hand must start from zero. Doing the reset after the copy also means a new hand that begins while the animation is still playing does not see the old pot.

On leaving the table, the branch detaches the game transport and leave-table listeners and stops the controller before `DelayOutTable` runs. After that, no hand-end message can arrive, so nothing else would clear `isPlaying`, and the game would stay flagged as in progress. I will set `isPlaying = false` in that branch. The `else` branch needs a look to confirm it does not need the same.

In the money-added handler, the old comment says the amount goes to the balance on screen only and `pl.money` is left alone. The code adds `pl.money` to the incoming amount and displays the result, but never stores it. A second addition then starts from the old value and the earlier gain disappears from the display. I will write the sum back to `pl.money` before calling `SetTien`. I should still check whether a later server balance update overwrites `pl.money` in a way that could double-count.

Tests should cover these cases. Reconnect with the server list in a different order from the seats, and with extra or missing players, should put every hand on the right seat and raise no errors. An action or hand end for a name with no view should complete without errors. The chips thrown to the dealer should equal the pot accumulated during the hand, and the next hand should start at zero. Leaving should clear `isPlaying`. Two money additions in a row should show the sum of both.